When a DataListControl has a DataSet assigned but its grid has no data source, choosing an item from the context menu shows the "没有任何可选取的数据！" message box with the caption "提示" and then returns. The grid is left in a disabled state, so the user cannot interact with the list any further. After the warning is dismissed, the list should be usable again.

The select path in the other file checks for `_CurrentDataGrid.DataSource == null` while `_CurrentDataSet` is set. In that case it shows the error message box and returns early. The normal path probably disables the grid, or changes its state in some other way, before it does work and then calls `UpdateUI()` at the end. The early return skips that call, which leaves the grid disabled. The smallest fix is to call `UpdateUI()` just before that return. Wrapping the whole method in a try/finally would also work, but it would disturb the existing try block that follows and reach further than this one bad branch needs.

For the test, I build an unbound DataListControl with a bare DataGridTableStyle and call `Initialize()`. I add it to the form and assign `_Items.DataSet` as its CurrentDataSet without binding the grid. Because the message box is modal, the test needs a helper that runs the action while a WinForms timer looks for the first modal form in `Application.OpenForms`. The helper records that form's caption and closes it. The test should then check that the caption is "提示", which proves the guard branch ran, and that `CurrentDataGrid.Enabled` is true afterward.